The endpoint engine service can't be started by the shared runtime launcher today. It has to be hosted by hand through the old AppDomain-based setup. The endpoint should start like any other program under the common launcher, and the runtime should be able to identify it by a fixed name.

EndPointEngineService currently derives only from EndPointConfigContextService. It builds its Autofac container and exposes Start(), but the runtime has no contract to find or launch it through. The new entry point resolves an ILauncher from RuntimeContainer and calls Run(args). That launcher probably works with IProgram implementations from TeldaTec.Infrastructure.Runtime.Abstract, so the service needs to implement that interface. I am keeping the existing base class and the Start() method rather than writing a wrapper type. The class already owns the container and message router, and a wrapper would only forward calls.

IProgram probably also requires a Name. I'm returning the fixed "ZalraVoEndPoint". I still need to check what else the interface demands, for example a Stop method, and whether the launcher selects programs by that name. Elsewhere the TeldaTec.Infrastructure.AppDomain using goes away. A test should resolve the launcher and confirm that this program is registered under that name and that starting it reaches Start().